Many timeline tests never press the buttons a user would press. Select all, the sort buttons, closing inactive or all images, and toggling an image's activation are all triggered by calling the handler methods directly. A button that is wired to the wrong method, or to nothing, still passes. The tests should drive these actions through the actual on-screen controls. They should also pin down three things: which item each activation control affects, that activation states survive saving and reopening a project, and that an info button in the panel shows its own tooltip after a delay.

Right now the timeline tests run most actions with the runner's "call" verb. Examples are "call ThumbnailSorter.SelectAllChildrenThumbnails", "call ThumbnailSorter.SortName true", "call SelectionManager.CloseInactiveImages" and "call ThumbnailButtons.ActivateAndDeactivateImage". That invokes the method directly and skips the button's click listener entirely. The tests prove the handlers work. They say nothing about whether the scene connects those handlers to anything a user can click, and that connection is exactly what tends to break when the UI gets reworked.

So I'm replacing each call with a click on the control the user would use: selectAllButton, nameAscButton, nameDescButton, dateDescButton, captureDateAscButton, closeInactiveImages, closeAllImages and activateAndDeactivateButton. I considered two other options. One was keeping the calls and adding a separate test that inspects each button's listener target. The other was asserting on persistent listener entries. Both tie the tests to how the wiring is stored rather than to what a user sees, and both would miss a listener that is present but passes the wrong argument. Clicking covers everything at once. It's also the same direction the project, export and online tests are taking, where menu entries and dialogue buttons replace direct calls.

The sort buttons matter most here. The old calls passed true or false explicitly, so the argument lived in the test. Now the ascending or descending flag has to come from the button itself. The existing checks on the resulting order and on nameAscCheck, nameDescCheck and captureDateAscCheck already pin that down, and I'm keeping them. I also need to confirm that the click verb finds each of these names unambiguously in the scene. That needs a look, especially for generic names like closeAllImages.

The activation test needs more than a verb swap. The old version clicked the third thumbnail, called the handler, and then expected the first item to be inactive while the current item was "c". From the test alone it's hard to tell which item the action was meant to target. I want the two controls separated and each one pinned. The panel's activate/deactivate button acts on the current item. The status light on a thumbnail acts on its own item. The scenario clicks thumbnail 1, presses the panel button, then clicks the Status light of thumbnail 3. I expect imageTimelineActive and button interactability both to read false, true, false, true.

Persistence comes next. After SaveProject, CloseProject and OpenLastProject, the reopened timeline must still show false, true, false, true for interactability. The old expectation after reopening was false, true, true, true. With two items deactivated now, a loader that restored only one of them would fail this check. The current item after reopening remains "b", which is probably the first active item.

Finally, the hover test gets a tooltip case. Hovering imageFormatInfo and waiting 1.1 seconds should activate UI/imageFormatInfo/Tooltip without bringing up the thumbnail hoverPanel. Leaving should hide the tooltip again. The wait needs to be long enough that timing jitter in the runner doesn't make this flaky. I'm not adding a check for an early-appearance case; I'm only asserting the shown and hidden states.